Rich-text colour tags only understand hex values such as `<color=#00ff0080>`. A named colour such as `<color=red>` is not recognised, so nothing takes on that colour. Named colours should work the way authors expect from common rich-text markup, while unknown names like `<color=nope>` still stay as literal text.

Today `RichTextMarkup.Parser` turns `<color=#00ff0080>` into a markup entry with a `Color32` of (0, 255, 0, 128). A value it cannot parse, such as `nope`, is left in `PostParseText` as literal text. The colour-value parsing probably only tries the hex form, so a plain name falls into the literal path. I want to add a lookup of colour names, probably the usual rich-text set, and try it before the tag is treated as unparseable. That keeps all the existing handling for unknown tags and values, rather than loosening the parser in general. A named colour should come out fully opaque, so red is (255, 0, 0, 255). I still need to decide whether names should match regardless of case.

The test should extend the existing input with `<color=red>f`. It should then pin these points:
- `PostParseText` still keeps `<color=nope>` verbatim and adds the `f`.
- A new markup entry appears at offset 29 with Normal style and the red colour.
- The entry created by `</color>` at offset 17 has a null `Color32`, so closing a colour really clears it.
- The hex case stays unchanged.